When the network time lookup fails partway, for example on a timeout or an unreachable server, the UDP socket it opened is never closed. Repeated failed lookups leak sockets. Every failure path should release the socket and still fall back to UTC_TIME.

GetNetworkTimeFromServer declares the Socket as a local inside the try block. It resolves the server, connects over UDP, and returns the parsed time. The bare catch returns UTC_TIME. Because the socket is scoped to the try, the catch cannot reach it, so any exception after construction (a receive timeout, a connect or send failure, a malformed reply) abandons an open socket. The success path probably already closes it further down, but I still need to look at that. I am in the same cleanup pass that wraps the timers XmlReader in a using block elsewhere.

I'll hoist the declaration above the try, initialise it to null, assign it where it is constructed, and close it in the catch when it is non-null. I'm choosing this over wrapping everything in a using block because it keeps the existing flow intact. The null check matters because the address split, port parse or host resolution can throw before the socket exists. A test should point at an unreachable or blocked server, confirm UTC_TIME comes back, and confirm no socket is left open.